Callers outside the business layer for purchase debit notes have no way to look up the current establishment's notes by series and number; only an internal uniqueness check can. Screens need this lookup, with data errors reported as business errors.

Today the class has a private ConsultarPorNumeroUnico that calls the data-layer NotasDebitoCompra.Get().ConsultarPorNumero with the current establishment's EstablecimientoId, series and number. It is private and geared to the uniqueness check, so forms probably cannot ask for the notes matching a series and number. I add a public ConsultarPorNumero(serie, numero) that makes the same data call scoped to Variables.Establecimiento and returns the list. It wraps any exception in NegocioException(ex.Message), as the other public methods in this class seem to do, so callers catch a single type.

I do not make the private method public. Its uniqueness role may bring its own checks or behaviour later, and a plain lookup should stay apart from that. An empty list is a normal result, and the method does not change it. The private method stays as it is. Which form calls the new method still needs a look. A test should check that results are limited to the current establishment and that a data failure arrives as NegocioException carrying the original message.